The TwinCAT generator can hang forever or report success when it has failed. Several waits have no upper bound: login, reaching Config or Run state, the test reporting ready, and the coverage file being written. A job then never ends. On top of that, a later successful PLC overwrites an earlier error, and failures in adding the coverage program, creating Cobertura output and similar steps are ignored. A solution with no PLC list crashes, and error exits leave Visual Studio open. Every such case should end with an error code and a clear message, and no IDE should be left behind.

Right now each wait in this generator is an open loop. The login loop sends eLogIn every second until IsLoggedIn is true. The config and run helpers call SetState every 1.5 s and stop early only on AdsState.Invalid. The test run polls GVL_Test.bReady every 0.5 s. The coverage step polls PRG_SccX.o_eState until it reads "6". If the PLC or runtime never gets there, the job hangs. My fix is to give each loop a counter of the wait time it has requested. I compare it to a limit: s32StateTimeout (120000 ms) for state changes, login and the coverage file, and s32TestTimeout (1800000 ms) for the test itself, since a test can legitimately run much longer. On timeout the loop logs "Login failed!", "Config-Mode not reached!", "RUN-State not reached!", "Test not ready in time!" or "Coverage file not written in time!" and returns the error value that function already uses: false for the state helpers, eError elsewhere.

I count the requested waits rather than reading a stopwatch on purpose. Tests can apparently make Wait return at once. With a counter the loop still ends after a fixed number of rounds, so the timeout is reachable in a test without taking minutes. The cost is that the real limit is somewhat longer than the constant, because ADS reads and writes add time. That is acceptable for a safety net.

Next, error reporting. In the build loop a "Done" assigns eDone unconditionally, so with two PLCs a failing first one is masked by a succeeding second. I only set eDone when the state is not already eError. Several return values are also thrown away. AddElement for PRG_SccX, cover.Create(), and the outer branch in the coverage step that otherwise falls through to eDone should all produce eError. The NullReferenceException from plcList staying null when GetPlcList returns nothing goes away if I create the list before the check, so an empty array comes back. sysManager can also be null, which probably happens when the solution's first project is not a TwinCAT one, so IsTwinCATStarted needs a null guard.

Then cleanup. The error exits for SetTargetPlatform, Connect and the login timeout return without closing the IDE, and the open-solution routine's failure path leaves the tool open too. I add CloseSolution or tool.Close() there. I also close any IDE that is still open when NewSolution starts, rather than tracking every earlier exit.

Edge cases: a bReady read that never returns "True" because the variable is unknown must still time out, not spin. The coverage timeout returns before PRG_SccX.i_bStart is reset. The state helpers' callers need to treat a false return as failure. That appears to be how restartTwincat's result is used, but the config path is worth a look.

Tests should pin these down. A solution with a non-TwinCAT project listed first ends with -12 and "Runtime : Twincat not started!". A library job where only the first of two PLCs fails still returns -13 and "......Failed!". An analyse job whose PLC never sets bReady returns -15 with "Test not ready in time!". One where the coverage state never reaches 6 returns -16 with "Coverage file not written in time!". The existing "Testlib not initialized!" case must keep its code.